Module1 has to build cleanly, and its string and vector helpers need to be extendable from a separate source file. The class cannot be split across files today, and the calls that free heap buffers pass a raw int where a pointer is expected.

Module1 is one non-partial class, so helpers such as the string assign, the strcmp-style compare and the field-copy routine cannot live in their own file. Marking the class partial solves that without moving code around. The heap-free paths store the buffer address as a 4-byte int: the string destructor and clear check capacity at offset 20 against 16, and the vector cleanup checks the first field for nonzero. They hand that int straight to delete. The new helper file calls delete((void*)...), so delete probably takes void*. An int argument then does not convert implicitly and most likely fails to build.

I'll cast the loaded int to void* at each call, keeping the same field read and guard. I'll leave the int-based storage alone and not change delete's signature. Any other delete or @new call sites still need a look. Tests should check that a heap string (capacity 16 or more) is freed and reset to capacity 15, and that an inline one is not freed.